The invoice movement report is not covered by any test. Nothing checks that a sales invoice, once approved, shows up there under its document type with the right total, or that searching with no document type chosen is refused with the screen's own message ("اختر نوع المستند أو دفترًا قبل البحث"). Because accountants rely on this report to trace documents, I want an end-to-end check. It should approve a real sales invoice and then find it in the movement list. This would catch regressions in both the search guard and the listed results.

The sales job tests already drive whole screens through FrmMain. They sign in a company, stub the licence with a predicate that allows every tag, open a form from its bar item, fill lines, click buttons and collect any message boxes. Each one resets the licence stub in a Finally. Nothing yet exercises FrmFatoraHaraka, the movement report, so a change to its search guard or its grid columns would go unnoticed. The safest way to cover it is to reuse the same helpers: EnsureItems, Open, Lines, Click, Field, Member and Boxes. That avoids a hand-built invoice row in the database, which could pass the test even when the approve path that feeds the report is broken.

I open FrmFatora through BarFatoraPay and enter one line of item 6221000000066 at quantity 4 and price 30. I approve it with BtnFatoraDon, waiting until DocumentWait reads "0", and read FatoraID. The close has to sit in a Finally that answers No, so a failed assertion doesn't leave a pending save prompt. Next I open the report and wait until the DocumentTypeName combo has items. Setting SelectedIndex to -1 must make BtnSearch return the refusal text. Then I select "فاتورة مبيعات" by matching item text rather than a fixed index, since the order of the types may vary.

After searching, I wait for GridView1 to have rows. Other invoices from earlier tests may already be in the list, so I only ask that some row joins FatoraID, DocumentTypeName and FatoraTotal into a string starting with the sold ID, then the type, then 120. That total is 4 × 30. I check the start of the string because the total may be formatted with decimals. The failure message includes the shown text and the rows so a mismatch is easy to diagnose.